In grid rows that users add, a calculated column such as MUL(Работники!$1,$2) does not work. Because it mixes a sheet-qualified cell reference with a plain one, the formula is not expanded or evaluated correctly. MUL also gives wrong products when one factor is zero: zeroing a factor should make the result 0. Row formulas need to produce correct values.

I see three separate faults on this path. In the grid-row single-cell branch, the pattern is built by putting a literal backslash in front of fvalue. That only works when the value starts with "$". For a value like "Работники!$1", the backslash lands before a Cyrillic letter and the "$" stays unescaped, so the pattern probably breaks or matches nothing. I will escape the whole value with Regex.Escape and keep the trailing \b.

In the workbook/page/sheet/cell helper, cellwithoutdollar is taken from sFormula.Substring(1) rather than from the matched cell group. For a qualified reference it strips the first letter of the sheet name, and int.TryParse then fails. It should use cellname.Substring(1).

MUL has a separate fault. It treats a running value of 0 as "not started yet" and replaces it with the next factor. So a zero factor followed by a non-zero one gives that later factor instead of 0. I will start at 1 when there are any arguments and at 0 when there are none, then multiply straight through.

The test should add a product column using a sheet-qualified reference and check its value for the first row. It should then set a factor to 0 in the second row and assert that the product becomes 0.